The generated XML binding classes no longer build against the current LiquidTechnologies Net45 runtime. The whitespace rule on the IntegerValue_Nillable Valname attribute, and enum references like it across the generated classes, use member spellings the runtime does not accept. Those references should be corrected so the project compiles again and serialization keeps its existing whitespace and element behaviour.

The Valname property on IntegerValue_Nillable carries an AttributeInfoPrimitiveAttribute. Its WhitespaceRule is set to WhitespaceUtils.WhitespaceRule.whitespacePreserve. Other generated classes use different spellings for the same enum: whitespaceCollapse, lowercase collapse, and PreserveWhitespace. They also use lowercase XmlElementGroupType.none and XmlElementType.element. The consistent form is a plain PascalCase member: Preserve, Collapse, None, Element. I'm probably seeing classes generated at different times, so the references have drifted from the enum the runtime exposes.

The fix for Valname is to keep the same preserve semantics and write it as WhitespaceRule.Preserve. Every other argument stays untouched, including MaxLength="32" and MinLength="1". I'm not adding aliases to the runtime enum. I'm fixing the call sites, because the sibling files are being corrected the same way. The same sweep has to reach every generated file.

One case is different: DrainFlushPoint's XmlElementType.None becomes Element. That changes a value, not just a spelling, so I need to check it on its own. For tests, the project should build, and a round-trip should show that Valname keeps its surrounding whitespace and still enforces the 1–32 length.